Code elsewhere in the project refers to members of the VAT group detail foreign filter enum that do not exist, so it does not build. That code uses other spellings of existing fields and several extra field names. The enum should accept all of those names so the dependent code compiles again. Existing members must keep their current values and meaning.

Today the enum ends at currencyFID, after groupCode. Each existing member carries TzReference metadata tying it to a field in another filter. The callers use PascalCase spellings such as ClientFID, VATCode and VATPeriodFID, and also names with no counterpart at all, such as FiscalYearID, the vgdf_ group and the TzVATGroupDetailFrnFilter_ prefixed ones. I will make the spellings that mean an existing field aliases of it (ClientFID = clientFID, VATCode = vatCode, VATPeriodFID = vatPeriodFID), so both names refer to one value. Each truly new name gets its own explicit value, counting up from 12. The sibling VAT filter enums need the same treatment.

Explicit numbers carry a risk. I still need to confirm that the existing implicit members stay below 12, or values will collide. I also need to confirm that clientFID, vatCode and vatPeriodFID are really declared earlier in this enum. The new members have no TzField or TzReference attributes. Any reflection that walks the members to build filter metadata probably needs a look, in case it trips over them or over duplicate values. A test should check that the project builds, that each alias equals its target, and that no new value clashes with an existing one.